The weapon gift pack keeps popping up on the main menu after the player has bought every weapon in it. Once all the glory weapons are owned, the offer should stop appearing, so paying players are not pestered to buy something they already have.

When all five glory weapons (荣耀宽刃, 荣耀手环, 荣耀双刃, 荣耀长枪, 荣耀双爪) are owned, MainUI hides BtnWeaponlibao and stores "WeaponsGift" = "true" in PlayerPrefs. The popup check in OnEnable reads a different key, "WeaponGift". That key is never set, so the gate never closes. Whenever the other conditions hold (the hero gift pack is flagged as complete, Teach is inactive and supVipCount is below 4), the popup shows again. The comment above the SetString already points out the mismatch.

I could rename either side. I'll change the read to "WeaponsGift" because that is the key already written, so saves from players who bought the weapons earlier are honoured and no data needs migrating. The comment can then go. Other places may read or write either spelling and still need a look. A test should set BigGift and WeaponsGift to true, open the menu many times, and assert that UIManager.Self.WeaponGift never becomes active.